In page mode, a mouse click lands on the wrong text. The view shows lines moved onto their pages, but the click is mapped as if the view were unpaged, so the caret ends up on whatever line sits at that spot of the flat layout. Clicking in the page view should put the caret on the line and column the user sees there. The caret should also stay scrolled into view while in page mode.

At present ClientToDoc only subtracts the text area origin and adds the scroll offset. That is right for the unpaged view. In page mode, though, lines are drawn on their page, shifted by margins, header height and column, and scaled to the page rectangle. So clicks far down the document resolve to an unrelated line. ScrollToCaret simply returns in page mode, so the caret is never followed there.

I'll base the page-view mapping on PageRects and the body offsets that drawing already uses, so both agree. Forward, a line's doc point goes through its page and column. Backward, I pick the page under y, splitting at half the PageGap, and then the column under x. If nothing matches, I fall back to the raw point. ClientToDoc branches on PageMode. ScrollToCaret maps the caret rectangle through the page view, and skips when there are no pages. The test should build a document of 120 lines, check that line 100 is past the first page, scroll there, and click through MouseDownAt/MouseUpAt at the mapped point. CurLine should come out as 100 and CurCol as 2.